Two battle-flow bugs. When a berserk party member auto-attacks its target, the "Relentless" attack name lands on the wrong character. And the level-up stat sequence does not reliably stop once the fourth character is reached, so it probably stalls or keeps going. Both should behave correctly.

In the berserk branch, the loop finds a party member whose MyCharacter has a berserktarget. It sets currentcharacter to lowestchar and calls PlayerAttackTarget on that object with the berserk target's name. But it writes attackname = "Relentless" on theCurrentCharacter, which is probably whichever character was active before. The berserk character itself, thePartyTag[i], never gets the name. I will write it to thePartyTag[i]'s MyCharacter, the same component the branch already reads berserktarget from. Switching to the object named by currentcharacter instead is tempting, but the branch is about the tagged berserk character, so I will key off that one.

In the level-up stats code, the whichcharLVUpStats == 4 check that sets stopit sits one block too deep. It only runs when that inner block is entered, so the counter can reach 4 without stopit being set. I will move the check out to the enclosing block so it runs after the inner block every time. A test should check that stopit turns true once the fourth character's stats finish, and that a berserk attack tags the berserk character as Relentless.